In the boss's three hit-check methods (bullet, melee and power-beam), the local flag that records whether the head was struck is named `b1`. The name tells a reader nothing about its purpose. It should read as what it means, so the damage logic is self-explanatory. The methods must behave exactly as they do now.

The bullet, melee and power-beam checks all follow the same pattern. Each starts with a Boolean `b1` set to false and loops over `BossPartList`. For any part whose `partName` is "Head", it asks that part whether it was struck. On a hit it sets the flag, and in the bullet case it also despawns the bullet through `level.DespawnBullet(b, true)`. After the loop, if the flag is set, it calls `Hit` once with the weapon's or beam's damage. The only problem is readability. `b1` doesn't say that it means "the head was hit".

I'm renaming the local to `hit` in all three methods and leaving the control flow alone. I'm not pulling the three bodies into a shared helper. The bullet variant despawns inside the loop and each method reads damage from a different source, so that would change more than a rename should. Nothing outside these methods refers to the local. The existing checks should still pass unchanged, and damage should still be applied once per call even if more than one head part reports a hit.